The in-app popups (the welcome message, the rating question with its feedback box, the survey and the thank-you card) are drawn into the current activity's own layout. So they do not behave like real popups. Pressing Back acts on the screen underneath rather than closing the popup. Because the welcome message is about to be shown over the session overview once onboarding ends, the popups need to sit on top of whatever screen is open. Back should close the popup first and leave the user on the same screen.

Right now `open` finds the activity's `Android.Resource.Id.Content` group, inflates the layout into it without attaching, and then adds it as an extra child. `close` removes the view from its parent again. Each popup is therefore just another view in that activity's hierarchy. The activity still owns the back key, so Back probably navigates away or finishes the screen while the popup is still up. Tests are about to check that Back on the checkout screen removes the rating popup and keeps `CheckoutActivity` current, and that check cannot pass with the current approach.

I want the popups to become Android `Dialog`s. `open` will create a `Dialog` on the activity, call `SetContentView` with the layout and `Show` it, then return the dialog. Every button handler will call `Dismiss()` on it, so `close` goes away. `Dialog.FindViewById` works once the content view is set, which means the existing lookups of `popupMessageButton`, `yes_button`, `no_button`, `closeButton` and the answer buttons can stay as they are. The type in `rate` has to change from `View` to `Dialog`. I considered overriding back handling in every hosting activity, but that spreads popup knowledge into each screen, and a dialog takes the back key without any extra code.

There are edge cases. The feedback handler reads the `EditText` text after `Dismiss()`. The view object still exists at that point, so the text should still be readable, but I'll keep that order in mind. A default dialog can be cancelled with Back or with a tap outside it. When that happens the welcome popup never sends `CloseWelcomePopupVO`, and a cancelled rating or feedback dialog never reaches the mediator. That needs a look. Dialog sizing and the default window frame may also change how the layouts look compared with the inline version. Separately, the session overview has to call `Popups.Show` with a `ShowWelcomePopupVO` when `overview.IsInOnboarding` is set, and the test helpers need a way to start the app a second time.

The tests should cover four things. Back closes the rating popup and leaves the same activity current. After the onboarding reminder step, the welcome message appears over `EaseTabbarActivity`, and its button dismisses it. The welcome message does not show again after a new start. The after-session survey stays hidden after a restart on the same day.